The DTSConfiguration* classes (creator, installer, comparator, cloner, remover) get their collaborators some other way than through their constructors, so the dependencies are not visible and cannot be swapped for fakes in tests. Each class should receive everything it uses, both the shared DTSController services and its own helpers, when it is built. That makes the wiring explicit and the classes testable.

DTSConfigurationCreator holds private fields for versionHandler, displayHandler and InstallationDataCollector, but it has no constructor that fills them. It also still imports torneTec.InstallationManagerConnection. It derives from DTSController, and the sibling classes I'm updating all chain to one base constructor. That base takes the installation manager API, logger, install path provider, install setup provider, web request handler, license server handler, global configuration validator, session data collector and patch collector. I'll add a public constructor to the creator that takes those nine base dependencies plus IVersionProvider, IDisplayHandler and IInstallationSourceDataCollector. It passes the nine to base and assigns the three fields. The InstallationManagerConnection import looks unneeded here, as it does in the installer, so I'll drop it.

I'm choosing constructor injection over property setters or service location so that a half-built object can't exist. I still need to check how the DI container or factory builds these classes now, whether the old factory path is gone, and whether any parameterless construction remains. A test should build the creator with mocks and confirm that ReadInstalledProducts uses the injected collaborators.